In the admin console's Global Policies editor, the privileged actions policy grid does not present its columns the way users expect. Its headers should read as plain words: Group, Authorization Required, Comment Required and Default Comment. Its yes/no flags should show as check boxes, so administrators can read and edit the policy at a glance.

The privileged actions grid, m_GridActions on PrivilegedActionsPolicyControl, is a Syncfusion GridGroupingControl. It probably builds its columns straight from the bound record type. The headers then come out as run-together property names, and the boolean flags may not be set to render as check boxes. The fix belongs where that control sets up its TableDescriptor. I will give each shown column a readable HeaderText and set the CellType of the flag columns to "CheckBox". I prefer doing this explicitly in the control over renaming the underlying properties, because other code probably depends on those names. The column order also needs a look, so that Group comes first and Default Comment last.

The test opens a UserModuleConsole and selects "Global Policies". It points m_PolicyList at the item whose EditorInfo is PrivilegedActionsPolicyInfo and pumps events so the edit control gets created. It then reads ShownColumns from the grid. It pins the four header texts in order, and it pins the check-box cell type on the Authorization Required column at index 1. Comment Required is probably a flag too and should get the same treatment, even though the test checks only index 1.